In the date-range listings form, the "movimientos anuales" and "listado de situación" buttons do nothing when clicked, because their handlers are not wired to the buttons. Clicking each button should run its listing again, as users expect when they ask for reports.

In fListadosEntreFechas, CmdMovimientosAnuales_Click and CmdListadoSituacion_Click have the right event signature but no Handles clause. Unless something wires them up elsewhere, the Click events of CmdMovimientosAnuales and CmdListadoSituacion reach no code. The bodies look intact. One runs the yearly-movements logic inside a Try. The other calls imprimir_ListadoSituacion with DtpFini and DtpFfin formatted as dd/MM/yyyy. So the fault is only in the wiring. The same gap shows up across many forms, such as fCONTRATOS, Marcadores and fTransferencias, and those get the same fix.

I'll add Handles clauses instead of AddHandler calls in a constructor or Load. Handles matches how the handlers that already work in these forms are written, and it keeps the wiring next to the method. This needs both buttons declared WithEvents in the designer partial, which I still have to check. I also need to confirm there is no existing AddHandler for these buttons, or each click would run twice. A test should click each button once and check that its listing runs exactly once.